The headless demo driver builds a test scene and plays scripted input through it, but it never exercises the state-machine unit code. Nothing in the scene loads the shipped unit definition, "Units/Player.xml", or drives a unit through its states, and the frame reports show nothing about one. I want the demo to place such a unit in the scene. Pressing T, which hands the unit over to its AI, should be part of the scripted run, and every report should show the unit's current state. Without this, a regression in state-machine loading or the AI handover goes unnoticed.

Right now the setup builds the planets, the sun with its Sun2D and material, and the pause menu. Report prints the player position, whether the player is on a surface, CollectedEnergy, the energy orb count, the sun's CurrentEnergy and the GUI labels. The scripted run ends with a boost touch followed by a 147-frame "boosted" stretch. None of this touches StateMachine or StateMachineCreator, so the XML unit loading and the AI toggle never run headlessly.

I'll add a "Robot" object near the origin, at z -120 with scale 2. It gets a Rigidbody, a SphereCollider, OnPlanetIndicator, StateMachine and StateMachineCreator. I'm turning gravity off on its rigidbody so it doesn't drift away before anything happens. StateMachineCreator's Filename points at the shipped "Units/Player.xml", so the real data gets loaded rather than a made-up definition. The machine needs a GUIState object and one material per state. I'll create a "Status" mesh object at the robot's position and fill GUIMats by looping over Enum.GetValues(typeof(StateType)) and calling Mat with each name. That way the list lines up with the enum order and doesn't go stale when a state is added. This probably assumes each state has a material the Mat helper can resolve, and I still need to check that.

For reporting, the easiest observable is the name of the GUIState renderer's sharedMaterial. The state machine swaps it per state, so it shows the actual visible result, and I don't have to reach into machine internals. It goes into the format string as "robot state", which pushes the GUI labels argument from index 7 to 8. The early-return branch for no player stays as it is, so the level-only reports don't need the robot to exist.

In the script, I'll shorten the boosted stretch to 47 frames. Then T is pressed for one frame and released, followed by 99 frames labelled "robot on AI", so the total after the boost frame is still 147 and the timing of the end report doesn't move. What the run has to show: the robot's state before T, a state change after the AI takes over, and no new script errors in the final count.